The function plotters give wrong values or fail whenever a substituted x (or y) is negative. Printing a negative value inserts its own '-', and the expression split treats that sign as subtraction. Plots must be correct across negative ranges in both the 2D and the 3D plotter.

Y substitutes x as printed text, so "x*x" at x=-2 becomes "-2*-2". When it looks for a top-level operator to split on, the "-" case accepts any '-' with clip == 0 and level > 1. That includes a leading '-' and a '-' right after '*', so the expression splits into an empty or malformed side and the result is wrong. The fix is to accept a '-' as binary only when i > 0 and the character before it is not one of "+-*/%^". Then a sign at the start or after another operator stays part of its operand. I prefer this over wrapping substituted values in parentheses because it also covers negatives the user types directly, and it keeps the grammar the same as Graphic3DTest.Z, which needs the identical condition. I also update the doc comments in both places.

While in the setup code, I also fetch the UIPlaceHTMLRendererArea from the "RightHtmlRenderArea" reference next to the GraphImage lookup, so renderArea is ready when the graph needs it. Tests should cover negative inputs such as -3 in "x*x" and in "x-1". They should also check that the right panel content, for example "y = x^2", still renders with font scaling.